In HtmlParserTests, the expected output for SanitizeDisarmsScriptsAndUnknownTags sits in a class-level constant far from the assertion. It is used only by that one test. Readers have to jump around to compare input and expected output. The expected markup should sit beside the input it is checked against. The test's behaviour must not change.

Today the class declares a private const string, Sanitized, at the top. It holds the wrapped, disarmed markup: a name="wrapper" div, the inner div with x(), the paragraph, the anchor left with only its title, the allowed Vimeo iframe, the other iframe turned into a div keeping its src, and the blink element turned into a div. SanitizeDisarmsScriptsAndUnknownTags passes this to Assert.Equal. Since it is the only user, the constant adds an indirection without any reuse. I'll move the literal into the Assert.Equal call and drop the field, keeping the same two-piece concatenation so the line length matches the input lines above it.

The expected string has to stay character-for-character identical, escaped quotes included, so the assertion keeps pinning the same output. That covers the stripped javascript href, the iframe handling for the vimeo and evil.test sources, and the unknown-tag rewrite. No other test should depend on the name Sanitized, but I'll probably grep to be sure before deleting it.